Reads made while a save's transaction is open fail. This happens for example when configuration is loaded back after BeginTransaction and before commit or rollback. Every read should work inside the open transaction and see its uncommitted writes. Saving code needs to read and write in a single unit.

Right now the Transaction property doc says writes join the transaction opened by BeginTransaction and reads must run outside it. SelectRow builds its SELECT on Connection without assigning a transaction, and so do the list readers: users, outputs, lines, partitions, systems, CLIP and the rest. Microsoft.Data.Sqlite probably refuses to run a command on a connection with a pending transaction unless the command's Transaction matches, so any read inside a save throws. I could open a second connection for reads, but then the reads would not see the uncommitted writes and the two connections could lock each other. Setting command.Transaction = Transaction on every read is the simpler fix. When no transaction is open the property is null, so behaviour outside a transaction stays the same.

The other read methods across the database partial classes need the same assignment, and their "does not join" comments must go. A test should begin a transaction, read a saved CLIP inside it, assert the phone, and then roll back.